The grid host that embeds the profile selection control needs to know when the grid's cells change layout, so it can pass that on to its dialog. Today the control only reports this through a buttons-group-specific event, which is awkward for a generic host to subscribe to.

Today the control forwards the buttons group's completed-layout notification only as MetalRodProfileSelectButtonsGroupCompletedLayout, re-raised from OnSelectMetalRodProfileButtonsGroupCompletedLayout with the control as sender. A grid host that hands layout changes to its dialog should not have to know about metal-rod button groups. It only cares that the cell's layout changed. So I want a neutral event, CellsChanged, raised at the same point and with the same sender and args. I keep the old event rather than renaming it, because existing subscribers probably still rely on it.

Both events fire from the one handler, and each uses a null-conditional invoke, so a host that subscribes to neither still works. The host side has to be wired up elsewhere, and that needs a look. A test should check that one completed layout raises CellsChanged exactly once with the control as sender, and that MetalRodProfileSelectButtonsGroupCompletedLayout still fires.